The texture source provider for bump maps no longer compiles. The comparison against the normal-map kind uses a member name the bump map kind enum no longer has. BitmapTools may also resolve ambiguously. It should build again and still convert only normal maps to grayscale.

Today the provider asks _bumpMapTypeDetector.DetectBumpMapType for the kind of the source file. Only when that kind is the normal-map kind does it pass the loaded bitmap through BitmapTools.ConvertToGrayScale. Every other kind keeps the image as loaded. The comparison is written against BumpMapKind.Normal. The enum member is now spelled NORMAL, so that reference breaks. Around the project, usings are also being tidied and some types renamed, and BitmapTools is probably now reachable from more than one imported namespace.

I keep the behaviour and only fix the names. I compare against BumpMapKind.NORMAL, and I add an alias that binds BitmapTools to Eltador.IO.BitmapTools, so the call resolves to one type without fully qualifying every use. Sibling providers get the same alias. A test should check that a detected normal map comes out grayscale and that the other bump kinds pass through unchanged.